In the form helper that adds a caption and control row to a TableLayoutPanel, the row's minimum height of 24 and the label's height are computed separately from the same expression. Keep behaviour identical, but derive both from one value so they cannot drift apart.

Right now AddRow computes Math.Max(control.Height, 24) twice: once for the caption Label's Height and again when adding the absolute RowStyle, which gets that value plus 6. The label relies on keeping its box's height at the top of the row, because under Mono the table's last row absorbs free space. So the label height and the row height must stay tied together. If someone later changes the 24 in only one place, the caption would misalign with its control or get clipped.

I'll compute the height once into a local right after setting Dock to Fill and use it for both. Reading control.Height once also guards against it changing between reads, though nothing here probably modifies it. A named constant for 24 is an option, but this is a local tidy-up, so the local suffices. There is no behavioural change. A check would confirm that a short control still gets a 24-pixel label and a 30-pixel row, and that a taller control drives both heights.